On the user profile setup page, a user whose access row for menu 100012 has ALLOW_ADD set to "F" still sees Save and Cancel whenever ALLOW_EDIT is "T". The add restriction has no effect. It should hide both buttons as intended, so that users without add rights cannot save.

In UserAccess, which runs at PreRender, a 100012 row in the user's access table first hides Save and Cancel. When ALLOW_EDIT is "T", the code checks ALLOW_ADD. If it is "F", it sets btnSave and btnCacel invisible, but the very next statements set both visible again unconditionally. The ALLOW_ADD check is therefore dead, and the doc comment even admits this. The cause is a missing else. I will put the two "visible = true" assignments in an else branch rather than, say, moving them before the check. That keeps the branch readable and matches the intent.

The same pattern occurs in the sibling page with btnSave/btnCacel, and in the group profile page with btnSave. In the group profile page I only wrap btnSave's visibility. btnGroupProfileCancel still stays visible there, and I am leaving that unchanged. I will update the summary comment to match the new rule. A test should cover three cases. ALLOW_EDIT "T" with ALLOW_ADD "F" hides both buttons. Any other ALLOW_ADD value shows them. No 100012 row leaves the markup visibility as it is.